On the room dialog's finishing tab, a room with no finishing yet can't get one under Mono. The grid's new-item row makes Mono add list items twice and fail. Clicking the add button with no current row does nothing. A first finishing should be addable by button and typing, as on Windows.

Today toolStripButton1_Click cancels the pending edit. When there is a current row, it inserts a new ObjectInfo into m_objectsSource above that row and moves the current cell there. When there is no current row it does nothing. So the grid's blank new-item row, from AllowUserToAddRows being on by default, is the only way to start the first finishing. Under Mono a grid bound to a list adds that row's item twice and fails. I turn off AllowUserToAddRows in the designer code rather than work around Mono's binding. Then the button is the only way to add, so when there is no row it has to append the new item to m_objectsSource. That makes it the first row.

Typing also has to reach the multiline combo's text box. Mono's grid keeps the focus, so the editing control needs to take the focus itself. The test should open the room dialog for rooms with no finishing and press the add button. It should type an element and a finish into the first row, move to the next cell and confirm. Then tablerooms should list and tabulate that element without error.